The JSON wrapper models in the vSphere bindings compare their raw JSON text with case ignored in Equals, yet GetHashCode is case-sensitive. Wrappers that count as equal can therefore hash differently, which breaks dictionaries and sets. Equality should agree with the hash code.

Today Equals in each wrapper, such as VcenterNamespaceManagementSupervisorsZonesBindingsListResult, calls String.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. JSON texts that differ only in letter case are therefore equal but can get different hashes, and that breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead. But JSON keys and string values are case-sensitive, so treating "Name" and "name" as equal is wrong anyway. Switching Equals to StringComparison.Ordinal fixes both problems and leaves the hash alone.

The comparison stays purely textual, so whitespace or member-order differences still make objects unequal. The comments that describe the old case-insensitive behaviour have to be corrected in every wrapper of this kind. The hash still throws on a null string, and where a comment notes that, I keep that part only in some wrappers. A test should check that two wrappers differing only in case are not equal, and that identical text gives equal results and equal hashes.